The tutorial step enums live in a nested `Battle.Tutorial.BattleData` namespace whose name collides with the shared `BattleData` namespace. Inside `Battle.*` code, `BattleData` is ambiguous. Put the tutorial enums directly under `Battle.Tutorial` so the tutorial steps compile cleanly and read consistently.

This parameter-change step imports `Battle.Tutorial.BattleData` only to reach `ParameterChangeType`. A nested namespace called `BattleData` inside `Battle.Tutorial` shadows any other `BattleData` for code under `Battle.Tutorial.*`. That probably gets worse now that `BattleData` is being lifted out of `Battle` and referenced unqualified, as in `BattleData.BattleDataUtil.GetManaCost`. Once `ParameterChangeType` and its sibling enums (`UIDirectionType`, `MoveTargetType` and the rest) are declared directly in `Battle.Tutorial`, this file resolves them from its enclosing namespace and the using directive can go.

While I'm here, I'll shorten `Battle.GroundManager.GetPos` to `GroundManager.GetPos`. It resolves the same way from `Battle.Tutorial.Internal`, and this matches the sibling steps I'm touching. `Battle.CharaManager.Search` stays as it is. The grid cell (5, 0) the fighter is moved to does not change. Other files that still import the old namespace need a look. A build check, plus a run of the positioning case, should confirm the fighter with index 2 still lands on the same cell.